Closing the video server can leave the background daemon thread still running after the capture device has been stopped and closed, so it may try to send an ack or a retry on a closed device. Close should return only once that thread has fully finished, so that a following server, including the next one in a test run, starts cleanly.

Today Close stops the retry timer, stops capture and closes wPcapDevice, and only then sets TerminateDaemon. The thread is created as a local inside the start method, so nothing can wait on it. All ack, frame and retry handling runs on that thread. Between the device closing and the thread seeing the signal, it can still act on queued work and send on a closed device. Close also returns while the thread may still be running. The daemon's events are static, so a new server started right away can share them with the old thread.

I will keep the thread in a field, daemon, and reorder Close. It stops the timer, sets TerminateDaemon, joins daemon, and only after that closes the device. This makes "no more sends" a fact rather than a hope. It relies on ServerDaemon seeing TerminateDaemon promptly and not blocking on anything that Close holds. I still need to check that. If the daemon was never started, the join would hit a null field, so Close probably needs a guard.

A test should close a server and then wait for TerminateDaemon to read as unset again. It should then start another server on the same interfaces and check that frames still arrive.